HUD elements pinned to a screen edge sit under notches and rounded corners on devices with a safe area. They should move inward from whichever edge they are anchored to by that edge's safe-area inset, so they stay visible and tappable. This has to work for all four edges.

RectTransformExtensions only has geometry helpers right now, such as the one that takes the world center from GetWorldCorners. Nothing shifts a rect to respect the safe area, so each HUD panel would need its own arithmetic. I want one extension method that takes a ScreenUtils.Edge, asks ScreenUtils.GetSafeAreaInsetForHUD for the inset on that edge, and adds it to anchoredPosition along the right axis. Left and Bottom push in the positive direction, and Right and Top in the negative. I would rather adjust the position than resize anchors or offsets, because these elements are anchored to a single edge and a plain translation keeps their layout as it is.

One catch is that the method adds to anchoredPosition, so calling it twice shifts the rect twice. Callers should apply it once, probably at setup. A test should pin down the sign and axis for each of the four edges, and show that a zero inset leaves the position unchanged. Call sites elsewhere still need a look to pick the right edge.